Opening the finishes window fails because its view model depends on the equipment list types and category groups services, and the container cannot supply them. The window must open, and the view model and the occurrence services must group rows under the same group objects.

This Ninject module already binds things like IPropertyPanelProviderRepository and INavigationPaneViewModelProvider. However, it has nothing for IEquipmentListTypes or ICategoryGroups, both in SYVARO.Finishes. The finishes view model takes both through its constructor, so resolving it probably fails. The fix is to bind IEquipmentListTypes to EquipmentListTypes and ICategoryGroups to CategoryGroups, and to add a using for SYVARO.Finishes.

Scope is the main choice. CategoryGroups is marked [Singleton], and the occurrence services have to group rows under the very same group objects that the view model shows. A transient binding would give each consumer its own instance, and the groups would no longer match by reference. So I use InSingletonScope for that one. I'm leaving EquipmentListTypes at the default scope because nothing suggests it holds shared state, though that is worth a second look. A test should resolve the finishes view model and check that it and an occurrence service get the same ICategoryGroups instance.